Several methods in the pivot viewer's map, timeline, bookmark and raw-data code use local names that are cryptic or say the opposite of what they hold: `aF`, `fcs`, `aS`, `aI`, `geoLoc2`/`geoLoc3`, `tempList`, and two different locals called `test`. Worst, `notFinishedLoading` is true when loading has finished, and `multipleSelected` tracks whether the current item's timeline event is already selected. Please give these locals names that state what they hold, so the code can be read and changed without misreading it. Nothing the viewer does should change.

The bookmark description builder walks `AppliedFilters`, and each key is a facet name and each value list holds that facet's filter strings. Today these are `aF` and `fcs`, which tell a reader nothing. The location loop over `base.InScopeItemIds` calls each id `aS`, and it threads that name through nineteen `locList.Add` / `inScopeLocList.Add` calls. The pushpin code calls a `PivotItem` `aI`, and the raw-data click handler casts the grid's `ItemsSource` into `tempList`. Each of these makes the reader stop and work out the meaning from context. I want `facetName`, `filterValues`, `itemId`, `item` and `tableRows` instead.

Two names are actively misleading, and they matter most. In the geocode completion handler, `notFinishedLoading` starts true and drops to false at the first queued query that is not yet in `locCache`. Then `if (notFinishedLoading || geocodeList.Count == 0)` restores the arrow cursor and clears the queue. The code is right, but the name reads backwards, and someone "fixing" it could invert the test. So it becomes `finishedLoading`. In the timeline selection code, `multipleSelected` is set from whether the event whose `Id` equals `base.CurrentItemId` has `Selected == true`. That event is re-selected only when the flag is false. `alreadySelected` describes that exactly. The comment above it already talks in those terms, so the comment and the name now agree.

In the same handler, `geoLoc2` is the (0,0) "no result" location and `geoLoc3` is whatever ends up stored. I'm naming them `noResultLoc` and `resultLoc`, and updating the comment that mentions the loop overwriting `geoLoc3` so that it doesn't point at a name that no longer exists. The temporary used only as an out parameter for `TryGetValue` becomes `cached`. The string that holds a location query with "&" replaced by "and" becomes `location`. I could restructure these spots instead, for example by pulling the repeated add-to-both-dictionaries blocks into a helper. But that changes control flow around the many `break` statements. It also makes the review harder to trust. A pure rename keeps every condition, substring offset and ordering identical, and that is the point here.

The risk in a rename like this is shadowing or collision. I need to check that `item` is not already a local in the pushpin loop or the single-pin tooltip branch. I also need to check that `location` doesn't clash with anything else in the method that builds `locations`, and that `itemId` and `resultLoc` are free in their methods. The geocode handler already uses `item` and `geoLoc` in its later loop, and I'm leaving those as they are. C# will reject a same-scope duplicate, but a field with the same name would silently resolve differently only if the local were missing, so I'll confirm every occurrence of each old name is replaced within its method.

The control-bar setup elsewhere reaches into the viewer's visual tree through `childcontrol`, `temp`, `temp1`, `temp2`. I'm giving those descriptive names in the same pass (`cvvContent`, `controlBar`, `barContent`, `secondary`) so the fixed-index traversal at least says what each step is.

Since behaviour must not move, a test should pin down observable outputs before and after. It should cover the bookmark description string for a few filter sets, including "Between"/"Over"/"Under" ranges and the " > " and ", " separators. It should check that the cursor returns to the arrow once all geocode replies are cached, or when the queue is empty. It should check that a not-yet-selected current timeline event becomes selected while an already-selected one ends up cleared. And it should check that the raw-data grid alternates its sort direction on successive clicks.